When the collector runs an external command and indexes its output into ELK, the Process object it starts is never disposed. Over many collection runs this leaks OS handles and resources. Each command's process resources should be released once its output has been captured.

Right now the method starts the command with Process.Start, redirecting standard output with UseShellExecute off. It reads the output to the end and waits for exit, then hands the text to IndexContent. The Process instance is never disposed. It holds native handles for the process and the redirected stdout pipe, so those stay open until the finalizer runs. A collector that runs many commands can pile these up. Wrapping the process in a using block is the simplest fix. I'm choosing it over an explicit Dispose call because disposal still happens if ReadToEnd or WaitForExit throws.

To make that work, output has to be declared before the block and assigned inside it. IndexContent then runs after the process has been released. Keeping indexing outside the using also means the handles aren't held during the ELK call. The read-then-wait order stays the same, so stdout still can't fill up and cause a deadlock. A test should check that the indexed output is unchanged, including for a command that writes a lot of output.